In QuestAnimator, the lambdas that handle walkers take a parameter named `obj`. This happens in three places: the middle-waypoint reach callback, and the two completion callbacks passed to `CreateCustomer`. The name says nothing about what the object is. In the waypoint callback it is used several times, including inside a nested DOTween callback, so it is hard to tell at a glance that these all refer to the walking customer. I would like the parameter to say what it represents. Behaviour must stay exactly the same: the same holds, effects, sound and pool returns.

Today the reach callback on the middle waypoint, `path[path.Count / 2]`, receives a `GameObject obj`. It calls `HoldUp(3f)` on its `WaypointFollower` and spawns a `thinkingPrefab` 10 units above it. It then builds a sequence that, after 1.5 s, plays `touristHmm` and spawns a second thinking effect at the object's position at that later moment. The two `CreateCustomer` completion lambdas also take `obj`, and all they do is pass it to `IxnenexPoolManager.Return`. The comments already call these objects walkers, so the code and its comments use different words for the same thing.

I'm renaming the parameter to `walker` in all three lambdas. The nested `AppendCallback` closure captures the outer parameter, so the reference inside it has to be renamed along with the outer uses, or it would no longer compile. I'm not adding a helper or merging the duplicated `CreateCustomer` blocks. Merging those would change the structure of the sequence building, and that is outside a naming fix. I checked whether the new name could clash with anything already in the enclosing scope. Nothing in the surrounding code declares `walker`, so the lambdas won't shadow or collide with another name. Other names in the method that still need a look were not renamed.

No behaviour changes. The integer-division index, the 3 s hold, the 1.5 s delay, the 0.8/1.2 audio arguments, the 10-unit offset and the pool returns all stay as they are. The existing risk that an empty path throws on indexing is noted in a comment and is not addressed here. There is nothing new for a test to pin down. At most, an existing play-through of the quest animation should show the same pause, thinking effects, hum and pooling as before, and the file just needs to compile cleanly.